Nothing checks that a car shown as locked stays locked when someone edits the saved progress file by hand. Without a check, a later change could let edited save data unlock cars for free. I want a regression test that pins down this behaviour across a restart.

The saved progress is written to the file at p.PrefsFile. Quotes in it appear escaped as \u0022, so the test has to match that exact text. The save is said to keep each car lock with a hash, so a tampered lock should not be trusted on the next start. I only want to add coverage for that, not change the game. The test starts a Play, reads the file, and flips the first "unlocked":false entry it finds to true. That entry is probably the second car, since the first one seems to start unlocked, and the local is named second for that reason. Asserting the index is above zero fails clearly if no locked entry exists.

It then builds a new Play from the same prefs file, to act as a restart. It goes to Single Player, Circuit and Race (Track 1), waits 1.5 so the car selection can appear, taps Next Car and takes the screen. The pinned outcome is that Van 7 is still followed by the Locked text.